The `FindByPK` overloads on `ARClasse2` all accept an optional `extraWhere` filter, but it is silently ignored. The keyed overload never applies it, and the `PK` and `object[]` overloads don't pass it on. Callers who supply an extra condition get the record by key regardless. The filter should actually restrict the result, so that a record not matching it yields Nothing.

Right now the string-key overload of FindByPK calls findByPK with the two key values and returns FirstOrDefault. extraWhere is never used. The PK overload forwards only the two key parts, and the object[] overload builds a PK and forwards without extraWhere. So all three signatures promise an optional SQL/DLinq filter that has no effect. I'll make the base overload take the query from findByPK as a non-generic IQueryable. When extraWhere is not null, I'll narrow it with the string-based Where (probably the dynamic LINQ extension the project already references; that needs a quick check). Then I'll cast back to ARClasse2 and take FirstOrDefault. I'll also thread extraWhere through the other two overloads, which delegate down the chain.

When extraWhere is null, the query stays the plain key lookup, so existing callers behave as before. Whether an empty string should be treated like null is unclear. I'll keep the check to null only, and an empty string goes to Where as is. A test should cover three cases. A filter the keyed record satisfies still returns it. A filter it fails returns Nothing. The filter has the same effect when called through the PK and object[] overloads.